When the first platform sign-in fails, the retry goes to a fixed address written into the login code instead of the configured server. A local or re-pointed build therefore retries somewhere it cannot reach. The retry target should come from the build's settings, so every channel and environment retries against its own server. Login should also be able to tell when it is running on the TongRen channel.

Today the verify callback handles a failure in one case: the request returned an error while state is LoginState.WaitVerify. It then moves to WaitReVerify, rewrites the host part of Config.thirdPlatformURL with a regex, and resends verifyForm. The replacement host is a literal address in that callback, so changing the server in the build's settings leaves the retry pointed at the old place. I'll give Config a retry-host entry and use it as the regex replacement. The pattern keeps the port and path from thirdPlatformURL, so the setting needs only scheme and host, with no port. The entry should also keep "http://", because the text the pattern matches includes "http://" and is replaced along with the host. The WaitReVerify state still allows just one retry.

Config is now a static class rather than a namespace, so any file with "using Config;" has to drop that directive. LoginedServerInfo's default replayURL should also read from Config instead of its own literal. Next to the existing SolsaVo check I'm adding IsTongrenLogin. A test should pin the retried URL: host swapped, port and path kept from thirdPlatformURL.